The grid's column-filter and global-search code no longer compiles against the current property model. Several names for property types and comparison operators that this code uses no longer exist there, so column filters, date filters and the global search box cannot be built into query conditions. The code should build again using the model's current names, with filtering behaving exactly as before. Each grid filter condition should still reach the same comparison, a date compared for equality should still match the whole chosen day, and the global search should still do a substring match.

This code turns the grid's per-column filters and the global search text into query conditions. It switches on `lPropertyDefinition.Type.TypeId` to pick a property wrapper: boolean, the integer-like group, localizable text, text and date/time. It then maps each `DataGridViewFilterCondition` to a `PropertyOperator`. `GetDateTimeRangePropertyCondition` turns a date equality into a "greater than or equal to the date" and "less than the date plus one day" pair. The global search adds a containment condition on each column.

The problem is plain breakage. The operator and type-id enums were renamed, and this code still uses the old names. The type ids have lost their `Type` suffix: `Boolean`, `Integer`, `Short`, `Text`, `LocalizableText`, `DateTime`, with `EnumType` becoming `Enumeration`. The operators now read `Equals`, `Different`, `LessThanOrEquals`, `GreaterThanOrEquals`, `Like`, `NotLike`, `StartWith` and `EndWith`. The related filter-type mapping elsewhere in the controls already needs the same treatment, for example `Scale` becoming `ScaleFactor`. So this is part of the same sweep.

I mean to replace each old name with its current one, keeping the same meaning at every use site. I'm not adding local aliases or a translation layer, since that would keep two vocabularies alive and hide the model's real names. I'm also not switching on or casting numeric enum values, which would fail silently if the members were ever reordered. Every use gets renamed: the operator mapping switch, the date-range helper, the equality checks in the OR branch for multiple selected values, and the global search condition. If I miss one, the build either fails or, worse for `Equals`, drifts in meaning.

`Equals` needs care. `op == PropertyOperator.Equals` and the `new PropertyFieldCondition(..., PropertyOperator.Equals, ...)` calls must bind to the enum member and not to the inherited static `object.Equals` method. An enum field named `Equals` should hide the inherited method group here, but I'll confirm the build treats it that way. The one-day-range branch depends on that comparison, and it must still fire for dates compared for equality, with `op` still nullable. `MultilevelType` and `MultivalueType` keep their names in my edit, so I need to check they still exist under those names in the model. The rename of `Contains` to `Like` also needs a look. If `Like` expects the caller to supply wildcards where `Contains` did not, then both the column "contains" filter and the global search would silently narrow to exact-pattern matches. The same goes for `NotLike`, `StartWith` and `EndWith`.

No behaviour should change. The type dispatch stays the same, the date helper still builds the same two conditions, and the global search still builds one condition per column when text is given and a value wrapper was produced. The doc comment on the date helper still holds as written: 3 March 23:59 passes and 4 March 00:00 does not.

Tests should pin down the mapping from each `DataGridViewFilterCondition` to the expected operator, including that `Contains` and `DoesNotContain` give `Like` and `NotLike`. They should check that a date `Equals` filter produces a `PropertyAndCondition` using `GreaterThanOrEquals` on the date and `LessThan` on the next day, with a value at 23:59 included and midnight of the next day excluded. They should check that several selected values produce an OR of `Equals` conditions, or day ranges for dates. Finally, they should check that a boolean, an integer, an enumeration and a short column each still get the right wrapper, and that the global search still matches substrings in text columns.